The armory screens have two stateful cases that nothing currently guards. First, a costume cell reused in a scrolling list can be bound to a costume marked hidden, which deactivates it; when the same cell is later rebound to an ordinary purchasable costume it has to become visible again, buy button included. Second, a player can press level-up on an owned character and then switch the info box to an unowned one before the server answers. The reply must still update the character that was actually raised and show the level-up effect. Regression tests are wanted so neither behaviour silently breaks.

Both scenarios depend on state carried across calls rather than on a single bind. `CharacterCostumeCell.SetCell` deactivates the cell's game object for a `MasterShop_Costume` with `Hide = 1`. Whether a later `SetCell` with a visible costume turns it back on, instead of only handling the hide branch, still needs a look. `CharInfoBox.OnLevelUpButton` sends `LEVEL_UP_CHARACTER`, and the reply is handled asynchronously. If the handler reads whatever character the box shows when the reply lands, rather than the one captured at request time, a `SetCharacterInfo` call on an unowned master entry in between would misdirect or drop the update. I'm adding tests for both. If either fails, the production code is where the fix goes.

I'm keeping to the harness the file already uses. `ArmoryWorld` sets up and tears down the environment, `world.Server.Reply` queues a canned response, and `Game.Settle()` flushes pending work. That lets me order the steps exactly: press level-up, switch the box to an unowned character, then let the reply arrive. Calling the reply handler directly would skip the very interleaving I care about.

For the costume case the cell is built via `CostumeCell(31, 60)`, bound to a hidden costume (ID 32), and I assert it is inactive. That pins the precondition, so the test can't pass just because the cell never hid. Then I rebind it to a gem-priced costume 31 at 60 and assert that both the cell and `buyButton` are active. The button matters because it may have its own active flag that was cleared separately.

For the level-up case I seed `master_character_client` with levels 1 and 2 for character 7 and an unowned character 8. Local user data owns only 7, with all the stat objects populated so nothing null-refs, and member collection and talent are empty. The canned reply raises 7 to level 2. I subscribe to `RadioStation.OnSpecifiedCharacterUpdate` and assert it reports 7, not 8 and not zero, and that `levelUpEffect` is active after settling. The handler might still dispatch the right id while the effect is gated on the currently displayed character, which is the likely regression.